On the other credits page, a CGR account ID for the tax contribution that contains an apostrophe (for example CGR'123456) is not saved. Continuing from the page fails instead of storing the value. The ID should save exactly as typed, apostrophe included, so users can move on.

The update statement for the other credits page is built by string concatenation. Each text field is wrapped in single quotes, so mt_cont_tax_cgracc_id is set to '…' around txtMtContTaxCgraccId.JALVOTIXText. An apostrophe in that text ends the literal early. The statement is then malformed, the save fails, and the user probably stays on the page. The minimal fix is to double any single quote in that value before inserting it. That is the standard literal escape, and the database gets back the original text. Moving the whole statement to parameters would be cleaner, but it means rewriting this long chain. Here I am only fixing this one field.

Neighbouring text fields such as mt_bio_blnd_str_cdt and mt_adop_crdt are concatenated the same way and still need a look. This change leaves them alone. The test should tick chkMtContMulCgraccInd, enter CGR'123456, and check two things. First, Continue moves past WELVEDOROtherCrdt. Second, reading mt_cont_tax_cgracc_id from mt_form2a returns exactly CGR'123456, with no doubled quote stored.